The gateway check in the M-series Ethernet settings rejects valid setups and accepts wrong ones. It assumes every network is a /24: the gateway passes only if its first three octets equal the IP's, whatever subnet mask the user entered. So a gateway that is in the subnet under a /16 mask is refused, and one outside a /25 subnet is allowed. The mask check also lets through last octets like "1288". The gateway should be judged against the mask, and malformed masks refused.

Right now the gateway check splits EthernetIP and EthernetGateway on dots and compares the first three strings for equality, with the loop bound at 3. The mask is never used. The check only works for 255.255.255.0. A wider mask wrongly fails a valid gateway, and a narrower one such as 255.255.255.128 wrongly passes a gateway in the other half of the /24. The mask regex, held in the oddly named `input` string, has a separate flaw. Its first alternative ends in "128+", where the `+` binds only to the final 8, so a last octet like "1288" or "12888" matches.

I'll split EthernetMask the same way, loop over all four octets, and compare each IP octet and gateway octet after ANDing both with the mask octet. This is the real network-address test, and it covers /8, /16, /24 and sub-/24 masks in one loop. I'll keep the per-octet shape the code already has rather than packing the address into a 32-bit integer, since the arrays exist already. For the regex I only drop the stray `+` after 128. The `0+` in the other alternatives accepts repeated zeros, which int.Parse reads as 0, so I leave those alone.

int.Parse on the mask is safe only if the mask has been checked against the regex before this block runs. I believe it is, but I still need to confirm that ordering. With a 0.0.0.0 mask, any gateway passes, which follows from the AND logic. Tests should cover these cases. Under a /16 mask, 192.168.1.10 with gateway 192.168.2.1 passes. Under 255.255.255.128, 192.168.1.10 with gateway 192.168.1.200 fails. The mask 255.255.255.1288 is rejected.